Sometimes the player's idle animation picks a name that has no matching clip. The random pick can produce "Idle5", but only Idle1 to Idle4 exist. The idle pick should always land on one of the four real idle animations, so the idle never fails.

When the idle timer runs out and the chance roll passes, the code builds the clip name as "Idle" plus Mathf.Floor(UnityEngine.Random.value*4+1). It then cross-fades to that name and reads anim[anname].length for the next timer. UnityEngine.Random.value lies in [0,1] inclusive of 1, so floor(value*4+1) is 1 to 4 in normal cases, but exactly 5 when value is 1. The comment already admits this. With "Idle5" the CrossFade has nothing to play, and looking up anim["Idle5"] probably gives null, so reading .length would fail.

The smallest fix is to clamp the result with Mathf.Min(..., 4). It leaves the odds across Idle1 to Idle4 as they are and folds the rare 1.0 case into Idle4. Switching to Random.Range(1,5) with its exclusive upper bound would also work. I keep the current form and fix the comment to match. The edge case to pin down is value == 1.0, which must give "Idle4"; values from 0 up to just under 1 should give Idle1 to Idle4.